In the variable-loading code, several local names describe the wrong thing, which makes the multiple-response set parsing hard to follow and easy to break. The counter that tracks how many characters of the set label remain is named as if it counted variables. The split tokens of a set definition have a generic temporary name. The index where the label words begin is named like an increment. A float parse result is named as a double, and one string array appears unused. I want these names to say what they hold, with no change in behaviour.

LoadVariables reads each multiple-response set line. It takes the set name from between the first character and '=' and splits the rest on spaces into tempstr. The first token decides where the label words start, index 2 after a "C" type and 3 otherwise, and that index is stored in j_inc. The token just before it is parsed into vars_left. The loop then appends tokens to varlabels while vars_left is at least zero, subtracting each token's length plus one. Once it drops below zero, every later token is looked up in doc.Variables as a member name.

The trouble is only naming. vars_left holds a count of remaining label characters, not variables, and the comment's example, where length 10 with "my mcgroup" leaves 7 and then -1, reads oddly against that name. j_inc is never incremented; it is the position where the label begins. tempstr is really the token array of the line. Further down, in the type-detection loop, parseddouble receives the output of Single.TryParse, so it is a float. Anyone fixing the label-boundary logic later would first have to work out what these names mean.

I'll rename tempstr to tokens, j_inc to label_start, vars_left to label_chars_left, and parseddouble to parsedfloat. I'll also drop the stringarr declaration, which nothing in the method seems to read. I still need to confirm there is no other use, and a build will settle it. I'm keeping this a pure rename and not reworking the loop, for example by computing the label from a substring of known length. The existing comment documents the greater-than-or-equal-to-zero boundary exactly, and changing how labels split would be a behaviour change that deserves its own task. The comparisons and arithmetic stay exactly as they are: label_chars_left >= 0, subtracting Length + 1, and the i_append checks.

Every use has to follow each rename. That covers the index into doc.Variables inside the foreach over GetValueLabels, the AddCategory call with the member's Label, the Int32.Parse of the length token, and the loop bounds over tokens.Length. The out argument of Single.TryParse must also name the new float variable. parseddate keeps its name, since it is accurate. All of these are locals, so nothing outside the method should be affected.

Since behaviour must not change, the useful test is a regression check on set parsing. For a "C" set and for a set of another type, it should confirm that the label text and the member categories match what they were before. That includes a label whose character count lands exactly on zero after a word, so that the following token still counts as label text, and a member with two value labels or a key outside 0 to 1, which must still be rejected. The numeric and date type detection should also report the same results.